Reading a radio into a new parameter template skips the radio's read password. The parameter stores are read without ever asking for it, even though writing to a radio already checks its write password. Reading a radio should ask for and honour its read password before the parameter stores are read. If the password is wrong or missing, the read should stop and report an error.

Today the read path in ReadFrequencyViewModel gets the radio's basic info and rejects a model mismatch with Model_Match_Fail. It then goes straight to CpsServerice.Instance.ReadParamStoresData with the product type parsed from the template. Nothing stands between the model check and the store read, so a radio with a read password is read as if it had none. The write side already goes through a password check. Reusing ReadWriteFileHelper.CheckPassword here, with the device and the info already fetched, keeps the read and the write consistent and avoids a second prompt implementation. The inline comment says the read password is flag 0, but the call passes no flag, so I still need to confirm the helper picks the read password.

If the check fails, I return null with a ReadFrequence error that carries its CommandResult, the same way the other failures do. CheckPassword also tells me whether a password was entered. I pass !entered as ReadParamStoresData's extra argument. My assumption is that the store read should only do its own password handling when the check didn't already do it, and I need to confirm that against its signature. Tests should cover a radio with no password, a correct password, and a failed or cancelled check that returns an error without reading the stores.